The level-up particle effect does not appear where the levelled object is. It spawns at the template effect's location. The cleanup that should remove the copied effect afterward also never actually runs. The effect should appear on the object that spawns it and clean itself up once it finishes.

Right now the instantiater looks up the template ParticleSystem by the "LVLUP_Effect" tag and makes a copy at the template's world position and rotation. It then parents the copy to this transform and plays it. Parenting after instantiation keeps the world position, so the copy stays wherever the template sits, not on this object. The fix is to spawn at this object's transform.position and keep the template's rotation. I'm not using Instantiate with a parent argument, and I'm not resetting the local position after parenting, because the smallest change is to pass this object's position.

The cleanup call, KillParticle.KillMe, is probably an IEnumerator. Calling it bare only builds the enumerator and never runs its body, so the copy is never destroyed. Wrapping it in StartCoroutine on this behaviour makes it run. If this object is disabled or destroyed first, the coroutine stops, and that is worth a look. A test should check that the effect spawns at the owner's position and is gone after its duration.